Opening an example batch leaves the data set marked as changed, so Close asks to save a batch the user never touched. Analysis also probably accepts a compound whose name was cleared in a grid, because a blank string does not count as missing. Opening should leave no pending changes, and a blank compound name should be rejected as "CompoundName is missing", just like a name that is absent.

Two fixes belong with this file's tests. When a batch opens, defaults are filled into the rows. Those writes end up as pending changes on the data set. Close reads HasChanges as "the user edited something" and prompts to save. The defaults need to be accepted as part of opening, so they no longer count as edits. The fix probably belongs where opening fills them in. Close itself stays as it is, because it should still prompt after a real edit. The test should open an ExampleBatch and assert that DataSet.HasChanges() is false before it touches anything.

The validation before Analyze treats a null CompoundName as missing. A grid, though, leaves an emptied cell as a string such as a space, and that probably passes the check today. I will make the check treat null, empty and whitespace alike. The existing CurveFit test already shows that Analyze throws ApplicationCommandException with the cause in InnerException and writes no peaks. I will extend that test. It restores the saved CurveFit so that only the name is at fault, sets CompoundName to " ", and asserts the inner message contains "CompoundName is missing". Other required text columns may need the same whitespace handling; that still needs a look.